This part of ZenveTro no longer builds against the ZalriLor and BReport libraries it ships with. It still uses the older ZalriLor registry and object-loading helpers, and it imports BHtmlEditor and the BReport.Printer namespaces, which it does not need. The code should work with the library API as it stands now. The behaviour must not change: the document viewer is still found through its "<viewer>Path" setting, and the import, export and report-file dialogs still remember their last folder under the same setting names. Until this is fixed, the application cannot be built.

This code reads and writes settings through ZalriLor.Registry in two ways. To find a viewer it calls ReadValue with an empty section and the key FormVersion plus "Path". For the dialogs it calls ReadSetting and WriteSetting with "Files" or with "ReportFiles" plus report.Key. It creates the viewer form with ZalriLor.Objects.DynamicCreateInstance, passing the file, the type name FormVersion plus ".frmDocumentView", and null. The other files I am touching point to the library having moved these helpers, so these calls need to move with it. The BReport.Printer.* imports and BHtmlEditor serve nothing here, so I will drop them along with the other stale usings.

The replacement for settings is ZalriLor.Functions.GetSetting(key, default) and SetSetting(key, value), and for loading a form by name it is ZalriLor.Functions.LoadMeByName(file, typeName, args). GetSetting gives back an object rather than a string, so I will wrap every read in Convert.ToString. I could cast instead, but the cast would throw if the stored value is not a string, and the wrap avoids that. I am keeping the key names exactly as they are. The viewer lookup still uses FormVersion plus "Path". The comment above it says the "Path" suffix and the ".frmDocumentView" type name both follow FormVersion, so I change neither. The dialogs still use "Files" and "ReportFiles" plus report.Key. Old ReadValue took an empty section and GetSetting takes only a key. I still need to confirm that GetSetting reads from the same place, or users will lose the paths they have stored.

The main edge case is a missing value. Convert.ToString on a null object returns an empty string. That matters because Environment.ExpandEnvironmentVariables throws on null, so if GetSetting returns null for an unknown key, the wrap stops the dialogs from crashing. For the viewer path, an empty string makes File.Exists return false. The DocumentViewEx branch then logs "Can't find" and falls back to the default viewer, and the later lookup logs that it cannot find the viewer file. Both outcomes match today's behaviour for an absent entry. On the write side, SetSetting still receives only Path.GetDirectoryName(result), so the file name is never stored. The import and export dialogs still share "Files".

Beyond this file, the same migration reaches other callers, and each needs matching edits. BEventManager events move to OnBeforeRun and OnSelected. The workers collection's CreateWorker becomes CreateItem. The frmJobData and frmReportData properties become ParentID, JobID, ReportID and Data. OutputFormat.Id becomes Key. The ParameterTemplateBar fields become BFilter.ParameterBar. The ElleNex expression editor moves to Init, ReInit and GetValue, and the formula helper moves to GetFormulaParts. A bare Job.Load needs to be qualified once the BReport imports are trimmed. I also need to check that nothing else in this file still depends on a namespace I am removing.

I am not adding a compatibility layer over the old Registry names. That would keep two ways of doing the same thing, and the rest of the codebase is moving straight onto Functions.

For tests, I want a round trip: save a folder through the export dialog path and read it back as the import dialog's initial folder. Another test should check that a per-report key stays separate from "Files". When no setting exists, the initial directory should come out empty and nothing should throw. The viewer lookup should fall back when "DocumentViewExPath" is unset or points to a missing file. When the path is valid, LoadMeByName should return the form for the ".frmDocumentView" type.